The HUD setup wires up three timed offers: ripening, watering and hoe. Each offer has a button and a timer panel, and each one repeats the same construction and the same seven field assignments on the gameplay UI. The assignments sit far below the code that builds the objects, so a change to one offer means editing several places, and a wrong or missing link is easy to make. Each offer should be declared once, in one place. The hierarchy, positions, labels and gameplay UI fields must come out exactly as they do today.

Right now the timed offers are built by two local helpers. OfferButton creates the holder, button, icon, label and progress bar. It hands back the button and passes the holder animator, icon animator and bar out through out parameters. TimerPanel does the same for the timer holder, panel and text. The code calls each helper three times and keeps twenty-one locals. Much further down, after the x2 money block, it makes twenty-one Ui.Set calls that copy those locals into gamePlayUI fields such as boosterMaturationButton, animatorPolivTimer and motigaTimerText.

The out parameters exist only to carry objects down to those Ui.Set calls, which is why the code is spread out. The field names follow a strict pattern built from one token per offer: Maturation, Poliv or Motiga. They are boosterXButton, boosterXProgressBar, animatorBoosterX, animatorBoosterIconX, animatorXTimer, backXTimer, and the lowercased token followed by TimerText. The term passed for the label is always the same string as the name, so that parameter adds nothing.

I plan to merge both helpers into one local function. It takes the offer name, the timer name, the x position and the field token, and it makes the Ui.Set calls itself as it creates each object. The three offers then become three one-line calls, and the block of twenty-one assignments goes away. I could have kept the two helpers and only moved their Ui.Set calls inside them. But the button and its timer always come in pairs and share x and the token, so one function avoids passing that pair twice. I also build the field names from the token rather than passing all seven names in. That way a new offer needs only its token, and the pattern is written once.

The details I have to preserve are these. The label text stays the offer name, as it is today. The lowercased TimerText name must come out as maturationTimerText, polivTimerText and motigaTimerText, which ToLowerInvariant on the token gives. The creation order under hud stays ripening holder, ripening timer, then watering, then hoe, so the sibling order does not change. The icon Animator will now be added after the holder clip instead of before the label. It sits on a different GameObject, so I expect no effect, but it is worth a glance. These field assignments will now run before the x2 money ones. That should not matter if Ui.Set only writes a field by name, but I still need to check that it has no ordering side effects.

Building names from strings carries one risk: a misspelled composite name fails only at runtime. I need to see how Ui.Set behaves when a field does not exist. If it is silent, a typo would leave a reference null with no warning. No other code has to change, because GamePlayUI keeps the same fields and receives the same kinds of objects.

A test should build the HUD and check that all twenty-one offer fields on gamePlayUI are non-null. It should also check that each points at the expected object, for example that boosterPolivButton is named OfferWateringButton and backMotigaTimer is named HoeTimerPanel. Finally, it should check that the buttons and timer panels start inactive.